The deals store never moves on to another deal. It always shows the same selection, even after the deal period has passed or a deal has been bought, and it never says how long the current deal lasts. The store should rotate deals as intended, pass over deals marked to be skipped, and show the remaining time for the current deal.

HomeScene builds the DealsStore screen with a title, the deal image, the offer and price labels, a Buy button and a Close button. The screen has no label for the time left. GlobalVars already counts elapsed periods into NumberOfDealSkips and sets GoToNextDeal after a purchase, but nothing reads those values, so DealsSelection never changes. I'm putting the rotation in DealsUIController.OnEnable, because the GlobalVars comment already says DealDay isn't moved there and skips are added to rather than reset. The controller advances one deal per skip plus one for a paid deal. It wraps around the list, steps past deals marked SkipThisDeal, and stops if it comes back to where it started. When skips were consumed it resets the deal time. It then clears both flags and saves.

In the scene I only need to add a TimeLeftText label and wire it to the controller's new timeLeftText field, which Update fills every frame. Tests should check two things. First, a paid deal lands on the next non-skipped price, and a second one wraps around to the first deal. Second, a launch nine hours after the last deal, with eight-hour periods, moves one deal, shows a time of about 08:00:00, and keeps that selection on the next launch.